Packages "ts", "nl", "al" and "iw" currently get a reduced or separate model set in the Space Marine pack, so their users cannot pick models that every other package offers. Every package should get the same full model list.

Today `GetModelSet` gives "ts" `ModelSetConst.ModelSetThousandSons`. It gives "nl", "al" and "iw" `ModelSetConst.ModelSetSmall`. Every other package falls through to `ModelSetConst.ModelSet`. The restriction comes entirely from these early returns, so the cause sits here and not in the model data. I could edit the two smaller dictionaries until they match the full one. That would leave three copies to keep in step, though. Pointing every branch at `ModelSetConst.ModelSet` gives one source of truth. It is also the smallest change that makes the result the same for every package.

Some things still need a look. Settings saved under the old smaller sets may store an index or key that now points somewhere else in the larger dictionary. I should also check whether `ModelSetThousandSons` and `ModelSetSmall` are still used anywhere else. A test should check that "ts", "nl", "al", "iw" and an unrelated package all get `ModelSetConst.ModelSet` from `GetModelSet`.